Consolidation settings do not survive a save and reload. Once dbConsolidation.sys has been written in encrypted form, the upload-online and download-masters connection strings come back as unreadable text, and the rewritten file is probably not recognised as encrypted on the next start. Separately, IsAlphaNumeric rejects any letter, so it behaves like a digit check, and month 9 is spelled "Sepetember". Settings, connection strings and the first line of the file should stay the same over repeated reads, and both helpers should return correct results.

When EncExists is true, GetDatabaseInfo decrypts every boolean line with GeneralClass.AESEncryption.Decrypt. It reads gblstrUploadOnlineConn and gblstrDownloadMastersConn with a plain ReadLine and no decryption. The writer in the !EncExists branch already encrypts both strings, so after one rewrite they come back as ciphertext. The fix is to decrypt those two reads as well, so the reader matches the writer line for line.

The writer also starts the new file straight at the first encrypted flag. Nothing at the top marks the file as the encrypted layout, so the next start probably takes it for the old plain layout again. I will write "XX2589/SEY/2020==" as the first line. I still need to confirm how EncExists is worked out, and that the encrypted reader skips that header before leLine. Otherwise the header would be read as the first flag.

The character test in the helper at this spot accepts only '0' to '9', the same as IsDigit. I will widen it to ASCII letters and digits by explicit range checks, not char.IsLetterOrDigit, which would also let through non-ASCII letters. The empty-string guard stays, so "" still falls through to whatever the function returns after it. The test expects false for it. The month switch only needs the spelling corrected. A test should start from a legacy file with encrypted flags and plain connection strings, then call GetDatabaseInfo twice. Both passes should give the same eight flags and both connection strings, and line zero should hold the header. It should also check IsAlphaNumeric on "Ab12", "Ab 12", "-1" and "", and check MonthName(9, false).